The indexing entry points StartIndex and StartGroupIndex, along with the AUTOINDEXTEST command handler, declare local variables they never use, such as a working-database handle and document/editor references. The compiler warns about them and readers are misled. Remove this dead code without changing behaviour.

Both StartIndex and StartGroupIndex begin by fetching HostApplicationServices.WorkingDatabase into db and the active document's Editor into ed. In the lines shown ed is not yet used: StartIndex has a comment about a blank attribute stopping before any prompt, and StartGroupIndex checks String.IsNullOrWhiteSpace(attribute). The db local, though, appears to serve no purpose in either body. The database is probably obtained again later, inside a transaction or a helper. In the command class, cmd_autoindex fetches doc and ed and then just builds the view model and view, so both locals there are dead too.

I'll delete the declarations only. I won't rewire later code to reuse db, because that would change which database is resolved and when. Before deleting, I need to search each method body for any later reference to db, or in cmd_autoindex to doc or ed, so the build doesn't break. A build with no new unused-variable warnings is the check. Behaviour should be unchanged, so no new test is needed.